The scene-building code spells out the same UI boilerplate by hand in many scenes. A clickable button is built as a new object plus an Image plus a Button, and a stat label is built as a Label plus a Txt_Help_gui whose doo is set. Scenes also differ in small ways, for example one button has no Image. The duplication makes scenes tedious to read and easy to get subtly wrong. Every scene should build these buttons and labels the same way, with the same objects and components as now.

In this file the end screen's Retry and Menu buttons, the skillBar's atk and shoot buttons, and the Def button are each built by hand: Go, then Add<Image>, then Add<Button>, then the behaviour component (Use, fastbouton or newbouton). The HUD's help labels are each built by adding Txt_Help_gui to a Label with a lambda that sets doo. The Village scene file already has a small CallButton helper, which returns the Button and takes an optional UnityAction to attach, and a HelpLabel helper. Because Scenes is a partial class, those helpers are reachable from here.

I am moving both helpers into the shared part of Scenes, next to Bouton and Sound, so they stop looking Village-specific. That file then needs the UnityEngine.Events using for UnityAction, and Village no longer needs it. Every hand-written button and label here and in the other scenes gets routed through them. Where a behaviour component must sit on the same object, I add it to CallButton(...).gameObject, which keeps the objects and components the same. I am not making a more elaborate generic helper that also attaches the behaviour component, because the attached components and their setup vary too much. Returning the Button lets callers add extra listeners or read gameObject.

One behavioural edge to watch is the bt_grow button in another scene, which currently has no Image. Through CallButton it gains one. That is probably what was intended, since it is the very inconsistency this work removes, but it is a real difference. A check should confirm that each generated button object still carries an Image and a Button, and that the Use, fastbouton and newbouton settings are unchanged. It should also confirm that each help label has a Txt_Help_gui with the same doo value as before.